Two problems in the sensor communication class. First, when a register read or write fails on every retry, the error is swallowed, so callers go on as if the sensor answered. The final failure should reach the caller so it can report it. Second, serial IDs whose first byte has its high bit set do not come out as the plain 32-digit hex string. Every ID should read as exactly 32 hex digits.

The retry loops count `i` down. Each attempt sits in a try with an empty `catch (Exception)`, so once the last attempt fails the method simply falls through. The caller never learns that the sensor did not respond. I want the earlier attempts to keep retrying quietly and the last one, where `i == 0`, to rethrow. Always throwing would defeat the retries, and returning a sentinel would hide the error again. The `finally` blocks still run on the way out. The same pattern appears in the sibling sensor class, so it needs the same fix there. A test should pin that a write to a port with no sensor behind it throws. I also make the mixer-frequency reads call `ReadData((byte)108)` and the next two registers explicitly. That probably keeps the calls on the byte-register overload if another overload would otherwise bind the int literals, but I still need to check which overloads exist.

In `ReadSerialID`, the 16 bytes go to `BigInteger`, which treats them as signed. When register 240, the most significant byte, has its high bit set, the value is negative, and the "X16" plus `PadLeft(32,'0')` output stops being the plain 32-digit ID. I could check the sign and patch up the string. It is simpler to allocate a seventeenth byte that stays 0 so the value is never negative. Then "X33" always yields a single leading 0 before the 32 digits, and `Substring(1)` drops it. The test should write 0xFF to register 0xF0 and expect an ID starting with "FF" that is 32 characters long.